When a workspace is copied into the managed menu file, the workspace's quick access toolbar entry in its toolbar list is mishandled. If it is not already first, it is moved to the front but also left at the end, so the same toolbar appears twice. Each workspace should list its quick access toolbar exactly once, at the front, ahead of the other toolbars. A duplicate toolbar entry makes the written menu file inconsistent. The existing workspace test should also cover this.

The workspace copying code looks in dst_ws.WSToolbarRoot.WSToolbar for the first toolbar whose pUID starts with "ID_QATWSU_". When that toolbar is not already at index 0, it removes it, inserts it at 0, and then adds the same object again at the end. The list ends up holding one object twice. ReconcileWithExisting runs after the reordering and, by the comment, gives that duplicated object an id twice, so it keeps the second one. The duplicate is the bug. The Add call serves no purpose I can see.

The fix is to drop the Add and keep the RemoveAt followed by Insert(0). I could dedupe in ReconcileWithExisting or when the file is written, but that only hides the mistake further down. The root cause is this one call. The comments before the block and before ReconcileWithExisting describe the doubling and need to be cut down to match. The null WSToolbar case still throws as before. I'm not changing that here.

The existing test adds quick access toolbar and ribbon references to WSU_0001. I'll extend it so the workspace also has a toolbar root listing TB_0001 before ID_QATWSU_0001, which makes the move happen. The installed file probably already has an empty WSToolbarRoot in that workspace, so I'll strip the first such element with a regex to avoid two roots. The test should assert that pUID="ID_QATWSU_0001" appears exactly once in the output and that it comes before pUID="TB_0001".